The shared helper facade and its security counterpart are being renamed across the solution: velrania becomes iasm and velraniaSecurity becomes iasmSecurity. The database type enum member MS_SQL_Server is also being renamed to MsSql. The license-management class in sydetro.Security still uses the old names everywhere, so it no longer compiles against the renamed types. Please update this file to the new names. Its behaviour should stay exactly as it is today: the same calls, the same arguments and the same file, registry and HTTP effects.

This class handles product-license bookkeeping. At the moment it reaches almost all of its infrastructure through two static entry points. The first is velrania, used for File, Xml, Net, Registry, Identify and Module. The second is velraniaSecurity, used for Data, License and Cryptography. Init reads the AddProductLicense, AddProductFileEnc and AddFreeProductLicense collections from velraniaSecurity.Data. The request, read and make methods write and read encrypted XML through velrania.Xml and velraniaSecurity.Cryptography. The demo-period path stores dates in the registry as strings formatted with ToStringDB using DataBaseType.MS_SQL_Server.

The facade class is now iasmSecurity, and SetProgram assigns iasm.PGMINFO. The other consumers, including the image helpers and the Loader, are switching to iasm.File, iasm.Api, iasm.Module and the rest. After that, every velrania and velraniaSecurity reference in this file fails to resolve, so the file needs the same mechanical rename. The enum rename from MS_SQL_Server to MsSql breaks the two ToStringDB calls in the demo-date handling as well, so those change to sydetro.Type.DataBaseType.MsSql.

I will do a straight identifier substitution and nothing more. I could add a type alias or a shim class named velrania that forwards to iasm, which would shrink this file's edits. But that keeps the old name alive, hides callers that still use it, and works against the point of the rename. I will also leave the control flow, argument order and string literals untouched. That includes the registry key names such as "_LicenseSerial", "_LicenseS", "_LicenseE", "expire_" and "Install_", and the file name patterns for .req and .bin files. Existing installations depend on those values, and changing them would alter runtime behaviour, not just names.

The using sydetro.Util directive goes away. I think it is now unused or that namespace no longer exists after the reorganisation. The file still relies on extension methods like ToBool, ToInteger, ToTrim, indexOfEx, ToDateTime and ToShortDateStringKR. I still need to check that they resolve through another namespace already imported here, such as sydetro.Type, or through the enclosing sydetro namespace. Otherwise dropping the using will surface as compile errors at those call sites. The MsSql rename needs the same check: the formatted date string has to be identical to what MS_SQL_Server produced. Values already stored in the registry under Install_ are parsed back with ToDateTime, so the format must not drift.

Outside this file, other sources are being renamed in step. Anything else in the solution that still says velrania., velraniaSecurity. or DataBaseType.MS_SQL_Server needs a search, because a missed call site will simply fail to build. Some identifiers in the broader codebase still carry the old word in a local variable, a method name or a data-file literal. Those are separate decisions, and I will not touch them here because this file does not reference them.

No new logic is introduced, so verification is mainly a clean build of the whole solution. Any useful test would pin down that renaming changes no observable output. That means checking that ToStringDB with MsSql produces the same string it did with MS_SQL_Server for a fixed DateTime. It also means checking that a request file written and read back through the renamed Xml and Cryptography calls round-trips to the same LicenseData field values as before.